The backup worker reports success in several places where it has actually failed, and it breaks on ordinary input. The configuration load returns true even after an exception, so a half-loaded schedule looks complete. The "uploaded via FTP" event fires after failed uploads too. Stopping the service leaves a sleeping worker thread alive. A stale in-progress id beyond the schedule's length aborts start-up. FTP user names or passwords containing characters such as '@' or ':' produce a broken upload URL. Error mails can be refused when two arrive together. I want each of these to behave correctly and report failure truthfully.

The common thread is that callers cannot trust what the worker tells them. In the instance configuration loader, the catch block logs through UnhandledExceptionHandler and then falls through to `return true`. Only the early exits, such as a missing registry key or a ConfigVer below 1, return false. The schedule parser is a good example. It splits the registry string into 11-character records, and trailing characters make Substring throw on the last pass. The loader then claims success with a partial BackUpTimeSpans array. I will return false from the catch, so the existing comment about the parser can honestly say the load fails. The `finally` block still stamps dtLastConfig and releases semInstanceSettingChanges when it was taken. The RegistryKey is opened inside the try and never closed on the exception path. I will hoist it out of the try and close it in `finally`.

Stopping is the second problem. The stop routine clears bRunning and aborts thrdMain only when its ThreadState is exactly Running. Between backups the thread is almost always sleeping or waiting, so it is not aborted and lingers until it next checks bRunning. Checking IsAlive covers every live state. I am keeping Abort, not adding a wake-up signal, because the surrounding code already relies on it and wraps it in an empty catch.

Start-up recovery reads "InProgress-1" and "InProgress0" to "InProgress4" from the registry. It uses each value directly as an index into BackUpInfoArray. The id was written against whatever schedule existed then, and a shorter schedule loaded since can leave it out of range. The level comparison already guards against a changed schedule, so a bound check (`bId < BackUpInfoArray.Length`) next to `bId >= 0` fits, and it simply skips the entry. On the service side, start-up currently calls Stop() and keeps going when LoadStaticConfig or a space check fails. That needs a return after each Stop so start-up does not carry on.

The FTP upload thread raises InsanityWorkerUploadedViaFtpEvent in `finally`, so handlers hear about failures as success. I will set a local flag only after UploadFile completes and the log lines are written. The event fires only when that flag is set, and semFTP_Uploads is still released unconditionally. The FTP URL is built by plain string formatting of the user and the decrypted password, so an '@', ':' or '/' in either corrupts the authority part. Escaping both with Uri.EscapeDataString fixes it. The helper that builds the same kind of URL elsewhere needs the same treatment. That helper should also rethrow instead of swallowing the error.

Error mail uses smtpcErrLog.SendAsync. An SmtpClient refuses a new send while one is still running, so a burst of exceptions loses mails, and that refusal becomes another exception. A synchronous Send under a lock on the client sends mails one at a time. A surrounding catch stops a mail failure from escaping the error path. The cost is that the logging thread blocks during delivery, which I accept for an error path.

The nbackup name loop retries while the bare file name exists in the lvl directory. The finished files probably carry a compression extension, so the bare name never matches and an existing id can be reused. The loop should test for the ".zip" and ".lzma" variants instead. For tests, I would pin down these cases. A malformed schedule string makes the loader return false. An out-of-range InProgress id is skipped without throwing. The upload event does not fire when UploadFile throws. A password containing '@' survives URL construction. Stop ends a sleeping worker.